When a cannon is forged at once (immediate production) and the work ends on the same second the game's clock stands on, the forge is sometimes not counted in the inventory and its "forged" message does not appear. Every immediate forge should be counted and announced, even ones repeated one after another.

AddWorkData in Territory refuses a work when leftUTCDueDay(work.COMPLETETIME) is zero or less. That rejects works whose end has passed, but it also rejects a work whose end falls on the current second. An immediate production finishes at once, so its COMPLETETIME is usually the very second the clock stands on. The work is dropped and never reaches WorkDic or onAddWork. Probably the end handling that counts the item and shows the message then never runs for it. This is timing-dependent: it shows up when the forge lands early in a second and the clock sits on a second's turn.

The fix is to reject only a negative remaining time, so a work ending this second is kept for the end that follows. I also need to correct the doc comment on the method. The end processing still needs a look, to confirm a zero-left work really completes and is removed. A test should forge several cannons at once in a row, early in a second, and check that the count and the message appear for each.